The rendering surfaces disagree on what they call their width and height fields. The int-backed surfaces, including this BGRA one, use `stride` and `rows`. The byte-backed and RGBA int surfaces use `containerMap` and `keywordsToken`, names whose meaning is unclear. Someone reading the pixel indexing, bounds setup or sub-surface copying has to work out each time what the fields hold and in which unit. I want all surfaces to use one clear pair of names for the dimensions in pixels. Rendering behaviour must not change.

In this BGRA int surface, `AllocateConnection` stores the width in `stride` and the height in `rows`, then builds `Bounds` from them. `GetPixel` and `SetPixel` index the int array as `y * stride + x`, and `ResolveProcess` as `((y - Bounds.Y1) + i) * stride + (x - Bounds.X1)`. Because each int holds a whole pixel, `stride` here is a count of pixels. In the byte surfaces the same idea is written as `containerMap`, and in the four-channel byte surface the index is multiplied by 4 to reach bytes. So the same quantity has two names, and one of them ("stride") usually means bytes elsewhere. That invites mistakes when someone compares surfaces.

I'll rename to `pixelWidth` and `pixelHeight` everywhere rather than settle on `stride`/`rows`. "Stride" would mislead in the byte surfaces, where the real byte stride is `containerMap * 4` or `containerMap * channels`. The new names state the unit directly. These fields are assigned in every surface without a local declaration in the lines I'm touching, so they are probably declared on a shared base. That declaration, and anything else that reads the old names (other surfaces, span helpers, `ChangeVector`-style serializers), still needs a look so the rename is complete and nothing shadows the new field.

This must be a pure rename. Every index expression keeps its form, including the `(y - Bounds.Y1 + i) * pixelWidth + (x - Bounds.X1)` source offset and the `* 4` factor in the four-channel byte surface. Existing comments that mention "stride" read fine as prose, but I may tidy them. A test should pin that `GetPixel` after `SetPixel` returns the same bytes for this BGRA surface and the ARGB one. It should also check that `Bounds` equals (x, y, x+width, y+height), and that `ResolveProcess` on an offset sub-area copies the same rows as before.